Three problems with the waypoint CSV save and load. Choosing to save only the OMT settings writes no file at all. Saving with the reverse-group-order option reorders the tracker's own waypoint groups, so each save flips them again. Loading with Replace leaves the tracker tied to the loader's list, so a later load changes groups that were already loaded. Each save and load should leave the tracker's data as it was, and a settings-only save should produce a file.

The summary on SaveOMTSettings says it only builds the settings text. That text reaches disk only through SaveWaypointData, which writes it ahead of the waypoint table. The OMTSettings branch of the save trigger starts only SaveOMTSettings, so nothing is ever written. The simplest fix is to also start SaveWaypointData with an empty list of groups, which writes the settings and an empty table. I don't want to add a second file writer. Both coroutines start back to back, so I still need to check that SaveOMTSettings fills the settings text before its first yield. Otherwise the writer could run ahead of it. I'll also drop the word "solely" from that summary, since it no longer fits well.

In SaveWaypointData, List.Reverse works in place on the list it is given, which is usually omtComponent.waypointGroups. I'll reverse a new list copied from it instead. A shallow copy is enough, because only the order has to stay apart, not the groups themselves. The loader's Replace branch has the same kind of sharing: it assigns waypointDataLoaded directly. It should take a copy, so a later AddToEnd or AddToStart load keeps the groups already there. Tests should cover three things. A full save followed by a load should restore the settings and the groups in order. Saving twice with reverse on should leave the tracker's order unchanged. A Replace load followed by an AddToEnd load should keep the earlier groups in front.